The shop slide code indexes the slide list and upgrade flags with a bare literal 4, which hides which slide or menu is meant and quietly breaks if the enum ordering ever changes. These lookups should refer to the shop entries by their named identifiers.

In this shop slide class, after updating muscle points and money through UiMgr, the code refreshes the display by pulling SlideMgr.Inst.SlideList[4]. In SetUpgrade, when GLOBAL.iJewel is at least 100, it sets GLOBAL.bUpgrade[4] to true. Both places use the literal 4 and assume it means "shop" in two different index spaces: the slide list and the upgrade flag array. The project already has DEFINE.SLIDE and DEFINE.MENU enums, so I cast DEFINE.SLIDE.SLIDE_SHOP for the slide list and DEFINE.MENU.MENU_SHOP for bUpgrade, keeping the two concepts apart rather than reusing one enum for both.

I still need to check that both enum members equal 4. If either doesn't, this change alters behaviour, which could be a fix or a regression. A test should confirm the shop slide's SetDisplay is called after a purchase and that the shop's upgrade flag turns on at exactly 100 jewels.